In ConversorOdt's table conversion, the flag passed by reference into AplicarEstiloCelula for each cell is named as if it tracked shading. It probably tracks whether cell margins have already been set. The misleading name makes the loop hard to follow and review, and it should describe what it really records.

While converting a table, the method keeps one boolean, sombrasEst, across every row and cell. It starts as false and goes by ref into AplicarEstiloCelula together with the cell, the ODF cell element and the table. The name points at shading. I need to check inside AplicarEstiloCelula what the flag controls. My reading is that it records whether the table's cell margins have been set once, so they are not set again for later cells. A reader who trusts the current name would guess wrong about what the flag guards.

I am only renaming the local variable to margensDefinidas at its declaration and at the one call site. Its initial value, its table-wide scope and the ref passing all stay the same, so the output should not change. I also want to look at the matching ref parameter name in AplicarEstiloCelula and rename it if it carries the same misleading name. No new test is needed. The existing table conversion tests should pass unchanged, which confirms the behaviour is the same.